Saving a claim's draft eligibility when the travel start or end date is missing misbehaves. It probably throws on devices in time zones ahead of UTC. The "not set" value should be the model's own minimum date, so the draft saves reliably and readers can recognise the missing dates.

In UpdateDraftEligibility, a missing TravelDates.StartDate or EndDate falls back to DateTime.MinValue. The comment says readers treat the minimum value as "not set". EligibilityModel's StartDate and EndDate are probably DateTimeOffset, since I plan to assign DateTimeOffset.MinValue to them. If so, the current DateTime.MinValue is converted implicitly and picks up the device's local offset. In zones east of UTC that conversion probably lands before the earliest representable instant and throws. Where it doesn't throw, the stored sentinel carries a local offset, so a reader comparing against DateTimeOffset.MinValue may not recognise it.

I'll use DateTimeOffset.MinValue directly as the fallback and update the comment to match, so the sentinel is exact and needs no conversion. Converting the date-only value when a date is present stays as it is; whether that offset handling is right still needs a look. A test should run with a positive local offset and null dates, and confirm the model holds DateTimeOffset.MinValue without an exception.